Channel-manager coverage only ever uses one room type, so it misses failures that hit properties selling several types. A partial inventory update should send every room type and night whose free count changed, not one row per date. A retrieved booking with two room stays should book, amend and cancel each line under its own room type. When the hotel's multi-row amend setting is off, an amend should touch only the first line. Weekend tariffs should reach the channel as a separate weekend rate. The tests need to pin all of this down.

Today the property fixture maps one room, DLX to DBL, and the Held helper always writes DLX positions. The partial-inventory test can therefore assert Assert.Single on the update and never learns whether a second type survives. The Reservation builder emits one DBL room stay. The retrieve-mode test books, amends and cancels a single line, L1, and checks it through Booking. The rate test inserts a tariff with no weekend columns and only checks the one-guest amount.

The library side explains why this matters. The partial-inventory query is documented as reducing to one row per status date, so changes to a second room type on the same night can probably be lost; it needs to group by date and room type. In the retrieve path the room type for a stay appears to come from strResHNotes rather than from that stay's own RoomTypeCode. In amend mode the channel line ids (roomreservation_id) are probably not collected, and one else-branch never calls crAmendBooking, so multi-line amends may not land per line. The tests have to exercise exactly those paths.

In the inventory test I add STD with 10 rooms and 20 percent over-booking, map it to SGL, and give Held a type parameter that defaults to DLX, so existing calls stay unchanged. The full push should then carry 6 limits, because RES_MAX nights of each type go out. For the partial step I hold 2 more DLX and 3 STD today, plus 1 DLX two days out. That last hold stands for another guest on the night the two-night DLX booking departs. I record two reservations, DLX for two nights and STD for one. The expected update has exactly three entries: DBL today 5, SGL today 7, and DBL on day two at 9. DBL on day one stays at 0 and must not be resent. The BAL_RM lookup now has to filter on ROOM_TY='DLX', since the balance table holds rows for both types. The other channel's inventory test gets the same second type. That test takes one message per room type, so its Limits helper has to accept several posts.

For rates I fill W_IND, W_6, W_7, W_ADL1 and W_ADL2 so that Saturday and Sunday sell at 120 and 170. I expect two Rate elements. The first is the week rate, with Fri true and Sat and Sun false. The second is the weekend rate, with Fri false and Sat and Sun true, and a one-guest amount of 120. Pinning the flag string exactly catches a weekday mask that leaks into the weekend one.

For bookings I teach Reservation an optional second room stay in SGL, built by the same inner function so both stays stay identical apart from room type and attributes. The fixture gains STD mapped to SGL. A lines helper lists status, room type and nights per O_NM_LINE, which checks per-line room types directly instead of only the booking's header row. The sequence is as follows. A new booking with two lines over 2 nights gives both lines 2 nights. A multi-row amend to 4 nights updates both lines. I then switch V1_IND off and amend only L1 to 3 nights; only the first line should change, giving DLX 3 and STD 4. A cancel must then mark both lines 9.

An edge worth keeping in mind is the order of lines: I order by O_NM_LINE so DLX, as the first stay, always reports first. Another is that "nothing new" must still return "Records Not Available" after the partial push, which the test keeps asserting.